When applying the loaded player data throws during session start, the error is only logged and the session still completes. The game can end up holding partially filled state. Such a failure should fail the session like any other start-up error, so no half-loaded game is kept.

Right now, in the SelectMany after GetPlayerAllInfo(_playerId), ProcessPlayerDataAsync runs inside a try/catch. The catch only calls UnityEngine.Debug.LogException and then falls through to the Observable that continues the chain. The comment above it even admits that the game may hold partially filled state. Swallowing the error hides a corrupt load from whoever subscribes to the session, so they treat a broken game as ready.

I'll keep the try/catch. In the catch I'll return Observable.Throw<UniRx.Unit>(e), so the exception flows through the stream's error channel. That way the caller's existing error handling deals with it the same way as other start-up failures. Rethrowing directly inside the SelectMany selector would probably also surface as OnError, but an explicit Throw makes the intent clear. I also need to rewrite the comment. Downstream subscribers still need a look to confirm they clear or discard state on error. A test should make ProcessPlayerDataAsync throw and assert that the session observable errors rather than completes.